A condition whose operator has nothing after it, such as "rules.level>" or "rules.tags^", should just evaluate to false, the way other malformed conditions already do. Today such input can crash condition evaluation instead of giving a clean result.

In the contains branch ("^") and the comparison branch (">" / "<"), the condition string is split with DivideCommand, and then parts[0] and parts[1] are indexed right away. If there is nothing after the operator, DivideCommand probably returns fewer than two parts. Then parts[1] throws out of range instead of the method returning false. The comparison branch already returns false when float.TryParse on the threshold fails, so a missing threshold should be handled the same way. In both branches I'll check that parts.Count is exactly 2 before any indexing, and return false otherwise.

I could make DivideCommand always pad its result instead. But it has other callers whose expectations I'd need to look at, so a local guard is less risky. Requiring exactly two also rejects strings with extra operators. The test table should get "rules.level>" and "rules.tags^", both expecting false.